Every time one of our Android activities is created, it subscribes to the global unhandled-exception events and never unsubscribes. Activity instances then accumulate subscriptions, which keeps destroyed activities alive and runs their handlers repeatedly. Each activity should stay subscribed only while it exists.

Right now OnCreate attaches HandleUnhandledException to AppDomain.CurrentDomain.UnhandledException and HandleAndroidException to Android.Runtime.AndroidEnvironment.UnhandledExceptionRaiser. Nothing ever detaches them. Both events are process-wide static events, so every activity instance stays reachable through its delegate even after Android destroys it. That happens on each rotation or recreation. Once a crash occurs, every stale instance's handler fires. The existing comment describes exactly this leak.

The fix is an OnDestroy override that removes both handlers before calling base.OnDestroy, which pairs with the subscription in OnCreate. I keep the subscription in OnCreate rather than moving it to OnStart/OnStop, because an exception raised while the activity is in the background should still be handled. The comment in OnCreate also needs to be reworded to describe the new lifetime. A test should recreate the activity several times, then raise an exception and check that the handler runs only once, for the live instance.